Users who lack the Export feature right can still get the entire electronic document by asking for it with the pdfView preview parameter, since that request bypasses the export rights check. The preview should require the Export right like any other download.

Right now the check skips users when Request.QueryString["pdfView"] is non-empty. For any other request, a session without FeatureRights.Export gets the STR_EDOC_EXPORT_PERMISSION_DENIED_FORMATTER message through WLSession.SetErrorMessage. The exemption was probably added because a preview seemed different from an export. But the preview path is sent the whole file too, so the exemption hands the full document to anyone who could otherwise be refused.

The simplest consistent fix is to drop the pdfView condition and keep the single HasAllFeatureRights(FeatureRights.Export) test, with a comment saying why preview needs the right too. A narrower preview-only right would need new rights plumbing, and nothing in this code supports one. Users without Export will now get the same denial error when they preview, which is intended, though the preview UI probably still needs a look for how it shows that error. Tests should confirm that a pdfView request without Export is denied with that message, and that one with Export still succeeds.